In the vehicle edit handler, the purchase date and insurance expiration date are each parsed into a one-use temporary variable (dt1, dt2) before being passed to GetJSDate. This is noise next to the clean-up in the other handlers. The wanted result is tidier code that emits exactly the same UpdatePurchaseDate and UpdateInsuranceExpirationDate script calls.

Right now, when curVehicle.PurchaseDate is not null or empty, the code parses it with DateTime.Parse into dt1. It hands dt1 to GetJSDate and wraps the result in an UpdatePurchaseDate(...) call stored under VAR_UPDATEPURCHASEDATE. InsuranceExpirationDate follows the same path through dt2 into VAR_UPDATEINSURANCEEXPIRATIONDATE. The empty case sets a no-argument call. Neither temporary is used anywhere else, so they only add lines. I am doing the same kind of tidy-up in the neighbouring handlers: redundant "? true : false", a stray double semicolon, needless casts. I'll pass the DateTime.Parse result straight into GetJSDate.

This is purely cosmetic. The evaluation order and the exception behaviour stay the same: a malformed date string still throws from DateTime.Parse at the same point. The empty and null branches are untouched. I'm not switching to TryParse or changing the culture here, because that would change behaviour, not just style. A quick check is enough: the SetVariable output should be identical for a set date and for an empty one, in both fields.